The slots code still lives under the old LORNEREX root namespace, while the project is moving to BB as its root. Every file, including the payline delay node, should declare and import BB.Slots… and BB.Features… namespaces, so the codebase builds consistently under the new name.

The payline delay node declares its namespace as LORNEREX.Slots.Common.Flow.Modules.Paylines.Delay.Nodes. It also imports LORNEREX.Slots.Common.Data, Flow.Graph, the common nodes, paylines common data, Reels and the bottom UI namespaces. Other files are being moved to the BB root at the same time, and the delay component imports BB.Slots.Common.Flow.Modules.Paylines.Delay.Nodes. That component will only resolve the node if the node's own namespace changes in step. I keep the rest of each path unchanged, because a root-only rename keeps the folder-to-namespace mapping and leaves type names alone. System, Core.Utils and similar imports are not part of the rename.

This is a coordinated rename, so no file can keep the old prefix without breaking references. That includes files beyond these. The other remaining places probably need a search for "LORNEREX": asmdefs, Unity serialized type references, reflection strings and any Zenject or installer bindings that use full names. The check that matters is a clean compile plus a search that finds no remaining LORNEREX identifiers. The flow graph should also still find the delay node.